The join helpers in the execute-data code spell out the working column names "usedflag" and "checkedflag" as raw strings in several places. They add the column, skip it when copying values, set it, and remove it during cleanup. A typo in any one of these would quietly break joins. The names should be defined once and shared, with behaviour left exactly as it is.

Today the combine code adds a "usedflag" column to both source tables so that outer joins can drop rows that were never joined. When copying a row into the combined result it skips both "usedflag" and "checkedflag", marks the source row with "1", and later `CombineDataCleanup` removes "usedflag" if the column exists. Each of these steps repeats the literal. The add fails if the column already exists, so the name used for adding and the name used for removing must match exactly. A single misspelling would either throw on a second combine or leak the flag into the output. I want one definition that everything reads from.

The constants belong on `ExecuteDataBuilderData`, as `USED_FLAG` and `CHECKED_FLAG`, keeping the current values "usedflag" and "checkedflag". Existing tables and any code that still uses the literal will then keep working. I'll replace every use in this file, including the skip check, the marker assignment, both `Columns.Add` calls and the cleanup. Other places that mention these strings, probably wherever "checkedflag" is set, still need a look so they switch to the constants too. Since nothing should change in behaviour, a test should check three things: the combined table excludes both flag columns, outer joins still omit unused rows, and combining the same table twice works once cleanup has run.